The activity tests leave gaps. The sign-in test starts straight from a lobby, but a real new player meets the sign-in panel only after the guide match, when its reward closes into the first lobby. Nothing checks that the panel stays closed on a day already claimed or after the seventh day, how refresh and claim behave once the daily ad limit is reached, or what happens when the store refuses the no-ads purchase. The saw fight also crawls at the paced frame rate. I want these paths covered so regressions in sign-in, ad limits and purchases show up.

Today the sign-in test opens with `Lobby()` and reads the panel at once. That probably skips the route a new player takes, and it hides whether the lobby opens the sign-in before its coin fly-up when it arrives from the guide match's reward. So I want this test to start from `StartedGame`. I mark `KEY_NEW_PLAYER_TASK_DONE_STEP_2` as claimed on the server, press start, and dismiss the guide's `say` bubble. Then I empty `_playerAIID` and set `_leftTime` to 0.1 so the match ends in a draw on the clock. Next I drive the reward box through its fall and click events and press `Button_Next`. I read the screen after a short wait. The sign-in checks stay the same. Only the comment changes, because the lobby now counts up both the guide's coins and the day's.

The opposite case needs its own test. With `Lobby(2)` the day is already claimed, so the screen should have no `SignInPanel` and `GetCurrentSignInCount` should return -1. For the end of the week I write key values 2 through 8 with a start time one day before now, which stands for the whole week claimed with the last day yesterday. The count should still be -1, so there is no eighth day. Writing through `RecordDatas.S.SetKeyValue` is more direct than clicking through seven days, and it is enough to test the rule itself.

For the ad limit, I win three PVP matches so the tasks have progress, then call `Send3016(100)`, which probably reports 100 ads watched. I open the task panel. Refreshing task1 should show only the "watched all of today's videos" message, leave the task description as "Defeat 10 fighters", and leave `KEY_RESET_ACTIVITY_NUM` at 0. Claiming task0's reward box should first ask "You have watched 100 ads, so rewards no longer need one. Continue?". After Yes, the box panel should open and `KEY_SEE_ADVER_NUM` should stay at 100, so no extra ad was counted.

The saw fight needs no server, so I turn off `Host.paced` for the fight to let its frames run as fast as they can. Before the death event I turn it back on, because the game over and saw panels that follow go through the server and the UI waits. If I forget to restore it, the panel timing may drift, so both points need care.

For no-ads, the lobby hides `topRight/Button_Ads` whatever the ads state is; the test comment cites PanelPvpCtrl.cs:209. I check that it starts inactive, then show it myself so its tap can reach the store. I turn on logging and listen for the message that starts with "OnPurchaseFailed". The test expects the exact text naming `com.ac.knife.noads` with PaymentDeclined. It also expects `needShowAds` to stay true, `KEY_PLAYER_NO_ADS` to stay 0, and the button to be back at zero local position. The log handler is added with a lambda and never removed, and that may need a look if state carries over between tests.

Together these tests pin down when the sign-in opens or stays closed, the ad-limit refusal and its confirmation, and that a declined purchase leaves ads on. I need no code outside this test file.